Several core game rules have no direct unit coverage: how a character's attack and HP combine base values, allocated status points and equipped items; how worn items set attack elements, resistances and skills; how the first empty backpack slot is found; and when the store levels up from sales and what its level and progress labels then read. Regressions in these rules only show up through full UI runs. I want fast rule-level tests that fix today's expected numbers and texts for these cases, so that later changes to equipment, status or store code cannot silently alter them.

The rule-level test class already checks things like HP being restored to maxHP and the stage save being written, but nothing there exercises `user.calc`, `T_Equip.SkillElChange`, `BuyMgr.SearchVacant` or `StoreLV.plusStoreLV`. The UI-driven status and equipment tests go through the host and the screens, which is slow and mixes layout with logic. I want each rule checked directly against `Data.D_Play`.

For stats, I set base AT 6 with 4 allocated points and 10 points in HP, and equip item 30 in the first slot with every other slot at -1. After `calc` I expect AT 11, HP 100 and `maxHP` 100, `EqAT` 1 and `SumusedStatusPoint` 14. That pins that allocated points add onto the base before equipment is applied, and that the used-point total counts both allocations. Because `Data.D_Play` is shared static state, I put StAT and StHP back to zero at the end so later tests see a clean player.

For elements, equipping 43 and 106 plus 0 in slot 6 and calling `SkillElChange` on a fresh `T_Equip` should give attack elements of 1,0,0,0,0,0, resistances of 1,0,-1,0,0,0 and a HEAL skill of 1, which checks that a negative resist survives. Afterwards I clear `Equip` again. For the backpack, I fill `HaveList` to `Player.HaveMax` with item 31 and expect -1. Then I free index 57 and expect 57, which checks both the full case and that the search returns an index rather than a count.

The store test needs real UI components because `plusStoreLV` writes to a slider, two texts and a level-up object, so I create bare ones. Starting at level 1 with 350 sold, adding 50 must not level up, because reaching the boundary is not enough. Adding 1 more must give level 2, the text "店LV2" and the progress "1 /500". This pins the strict comparison and the money label format. Alongside this, the warehouse counters should count non-empty entries rather than children, because destroyed rows linger until the frame ends. The library-check array in `Data` should be assigned outside the block that encloses the loop.